The test helpers can reach controls and handlers inside a form, but they cannot drive the main window itself. No test can open it the way the program does, and none can start from clean settings. Modal dialogs and message boxes that the window shows block the test. Private fields and methods declared on a base class, and handlers with overloads, cannot be reached either. We want tests to run main-window actions such as connecting over LAN to a typed host, without a person at the keyboard, and then check the resulting settings.

Today the helper class has three pieces. All walks a control tree. Field reads a member with GetType().GetField using Instance, NonPublic and Public. Call invokes a method through GetType().GetMethod with the same flags. That works for the small controls tested so far. It has two weak spots for the main window. A private field declared on a base class is not found through the derived type, so Field ends up calling GetValue on null. GetMethod by name alone throws an ambiguity error as soon as a handler name is overloaded.

The real need is a test like connecting over LAN. ConnectLAN_Click shows a modal hostname dialog, and the program may pop message boxes along the way. Inside a test those modal loops would wait forever. The window also loads and saves its settings file, so leftovers from an earlier run would change the outcome. That file is cszscope.xml under a CSZScope folder in the Personal folder.

I'd rather drive the window through its own handlers than add seams to the program. Sending keystrokes to the screen would be fragile. Mocking the dialogs would mean changing the production code. Modal dialogs still pump messages, so Application.Idle fires while they are open. That gives me the hook. A single idle handler, registered once behind a static flag, finds any visible MessageBoxForm, records its msgbox_text into a public Messages list and closes it, so it is answered with its default. I still need to check that msgbox_text is really the field holding the text. WhenShown registers a one-shot idle handler that waits for a visible form of a given type name. It unsubscribes itself before running the action, so the action can set a result and close the dialog without being called again. WaitFor pumps DoEvents with a short sleep until a condition holds or the time limit passes, which covers anything that completes later.

The main-window opener clears Messages and deletes the settings file. It then constructs MainForm, shows it, and calls CreateEmptyWave the way File > New > Empty wave does, pumping events in between. Close closes and disposes the window and deletes the settings file again. One edge case bothers me: deleting that file on a developer's machine discards their real settings. For now a clean start matters more, but I'll keep it in mind.

Reflection also needs to change. Both field access and method calls will walk BaseType with DeclaredOnly. Field lookup returns the first matching name and throws MissingFieldException if there is none. Method lookup picks the first method whose name matches and whose parameter count equals the arguments given, and throws MissingMethodException otherwise. Matching on count and not on exact types lets tests pass null for the sender. Overloads with the same count would still pick arbitrarily, which is acceptable for event handlers. A SetField helper comes along for tests that need to preset state.

The first test should pin down the LAN flow. It answers the InputBoxHostname dialog by typing "scope-test" into its only combo box and returning OK, then runs ConnectLAN_Click. It then reads appSet and asserts that Connected is true, that TargetHost equals the typed host, and that Hosts[0] holds it. A finally block should call Disconnect_Click and close the window, so a failure doesn't leave a connection or a settings file behind.